The edge-reading code in the graph XML reader is hard to follow because its locals are named str, str2, tsn and tsn2. A reader has to trace each one back to its "source" or "target" attribute to know which endpoint it is. Nothing about this is broken. The aim is to make the roles of these locals obvious at a glance, with exactly the same behaviour: the same lookups, the same not-found exceptions and the same edge creation. The same kind of tidy-up is going on nearby, such as the old attribute value in setAttribute.

The method first looks up the edge by id. It then reads the "source" attribute into str and resolves it through getObject into tsn, throwing TSObjectNotFoundException(str) if no node is found. It does the same for "target" with str2 and tsn2. If the edge is not yet known, it calls getGraph().addEdge, using the typed overload when type is not 0 and the untyped one otherwise, and then registers the result with setID. The generic names say nothing about which id or node is the source and which is the target. That matters most at the addEdge call, where the argument order sets the edge direction.

I'll rename the locals to sourceId, sourceNode, targetId and targetNode and change nothing else. Renaming is better than restructuring, for example pulling the two lookups into a shared helper, because the comments nearby already explain what the method does; only the names are unclear. A rename keeps the change small and easy to review. The order of the checks stays the same, and so do the exception arguments, so the source is still checked before the target and each exception still carries the unresolved id.

The main thing to guard against is swapping the two names by mistake, especially in the two addEdge calls, since that would quietly reverse every edge read from XML. A test should read an edge with distinct source and target nodes, with type 0 and with a non-zero type, and assert the direction. It should also cover a missing source and a missing target and check which id each exception reports.